The OpenGL control is hard to read and review. Its constructor, the render-context teardown and OnPaint use meaningless local names such as flag, num, num2, num4 and num5. They also carry redundant pointer casts on handles that already have the target type. Anyone touching the projection setup has to work out which number is width, height or a half-extent before changing anything. I want these paths rewritten with descriptive names and no needless casts, while keeping rendering, projection, aspect handling and disposal behaviour exactly as they are today.

The constructor sets a boolean only after every setup step succeeds, and the finally block calls base.Dispose(true) if it never got set. DeleteRenderContext copies RenderContext into a local, casts it to the HGLRC__* type it already has, deletes it if non-null, and clears the field. OnPaint reads Height and Width into doubles. It then computes half-extents so that the shorter side spans -0.5 to 0.5, which gives 0.5 and 0.667 at 800x600 as the comment says. From there it runs three passes: a perspective pass with gluPerspective(45.0, width/height, 0.01, 100.0), a normalized 2D pass with gluOrtho2D using the half-extents, and a pixel-space HUD pass from 0 to width-1 and 0 to height-1. SwapBuffers comes after them, and base.OnPaint is called last.

Nothing is functionally wrong here. The problem is that the names carry no meaning. num and num2 are width and height, num4 is the vertical half-extent and num5 the horizontal one. The existing comment even has to spell out "num4 = 0.5" to be understood. That makes the branch easy to get backwards when someone edits it. The casts in DeleteRenderContext and in the SwapBuffers call convert a field to its own declared type, so they add noise and do nothing.

I'll do a straight rename: flag becomes constructed, num2 becomes height, num becomes width, num4 becomes halfHeight and num5 becomes halfWidth. I'll update the comment to use the new names. In DeleteRenderContext I'll test and delete this.RenderContext directly. A temporary copy isn't needed because the method reads the field, deletes, and then nulls it. The "cleared after deletion" contract in the doc comment still holds, so a second Dispose still deletes nothing. I'm not restructuring further. Pulling the aspect math into a helper or naming the GL enum constants would be reasonable, but the enum values already have a comment next to glClear, and expanding scope risks behaviour drift.

The main edge case is the aspect branch. The condition stays height <= width, so a square window still takes the first branch with both half-extents 0.5. When height is greater than width, halfHeight becomes height/(width*2) and halfWidth stays 0.5. A zero width or height still divides by zero just as before, because I'm not changing the arithmetic. The assignments to the doubles now rely on implicit int-to-double conversion, and the result is the same as the explicit cast. The order of matrix-mode switches, the three render callbacks and the swap all stay as they are.

The rename is local to these methods and the fields keep their names, so nothing else should need updating. Subclasses overriding OnRenderScene, OnRenderScene2D or OnRenderHUD are unaffected. A test should pin the projection values at a landscape, a portrait and a square size. It should also check that disposing twice calls wglDeleteContext only once, and that a constructor failure still triggers the base dispose.